The base plate effective-width equation, and its sibling base plate equations, still pass their style markers through the old EqEquation style names. Other equation classes now use a shared, descriptively named set of styles: subscript, superscript, italic and so on. Bring these equations onto that same set so every equation class uses one styling vocabulary. The logged report text, including the 125 [mm] cap, must come out exactly as it does today.

Both branches of this equation call AddEquationToLog with a format string and a string array. The first six entries of the array are style markers at fixed positions, and the equation symbols and values follow them. Today positions 0, 1 and 4 hold EqEquation.StyleNameFraction, StyleNameIndex and StyleNameInfo. Positions 2, 3 and 5 hold the literals "~Unit1~", "~symbol~" and "~*B~". I want to replace the three EqEquation names with EquationStyles.SUBSCRIPT, SUPERSCRIPT and ITALIC, matching the neighbouring base plate equations. In those equations {1} wraps an exponent such as the 2 in t squared, so superscript is the right name for that slot. In this equation's format strings, only {2} (around [mm]), {5} (around the result) and {6} onward are referenced, so slots 0, 1 and 4 are unused here. Rendering for this file should not change at all; the point is consistency of the positional convention.

Another equation class also turns the unit, symbol and bold slots into named constants. I will leave the literal "~Unit1~", "~symbol~" and "~*B~" strings alone here, as the other base plate files do. Whether those literals match the named constants still needs a look before unifying them. The key risk is the array order: if I insert or drop an entry, every placeholder shifts and the report text breaks. A test should capture the logged equation text for both branches, the one where MustApplyTimesFactor is true and the one where it is not. It should check that the text is identical to the output before the change, including the literal 125 [mm] cap and the bold result.